The CompactSave methods in this file build their serialization helper with a named argument, allowSkipBit, while other files name the same constructor's arguments differently. This probably no longer matches the helper's real parameter names, so the build can fail. It should compile again and write exactly the same bytes.

Both CompactSave methods here construct CompactSerializationHelper with buf and allowSkipBit: false. Across the codebase, callers name these boolean parameters in different ways: allowSkipBit, useSimpleCompactSave, withSkipping and debug. Named arguments only bind if the names match the declared parameters, so those calls probably don't all resolve against the current constructor. The way to fix this without touching the helper is to pass the flags by position. Only the names go away. The values stay the same, so the flags set afterwards and the serialized layout should not change.

Passing by position assumes that the first boolean after buf is the parameter that allowSkipBit: false was meant to set. I need to check the constructor's order before relying on that. The same check applies to the sibling calls, such as the two-flag call that becomes true, false. A round-trip test of each affected type, CompactSave followed by a load, should pin this down. Ideally it also compares the saved bytes against known output, so a swapped flag is caught.